Drivers can't see their ratings, their daily or weekly earnings, or their balance and payouts. They also can't recover a forgotten password from the app. These screens need the user manager calls to report results back to the caller. The existing vehicle profile and availability flows must keep working as they do today.

Here, after a vehicle profile update succeeds, the code calls `Singleton.driver.userManager.onJob` with the user id and `ShowAvailabilityReason`. It also calls `GetVehicleInfo(license)` from a `ThreadPool` work item. I am extending the user manager methods to take an extra argument, probably a success callback that pairs with the failure-reason callback the new menu screens use. That means these two call sites no longer match the signatures.

Neither flow needs to do anything new on success, so I pass null explicitly rather than adding overloads or default parameters. That keeps every caller visible to the new parameter. I still need to check that the user manager treats a null callback as "nothing to call" rather than invoking it. That matters most for `GetVehicleInfo`, since it runs on a worker thread where an unhandled exception would take down the whole process. A test should confirm that updating the vehicle profile still triggers `onJob` and still surfaces failures through `ShowAvailabilityReason`. It should also confirm that `GetVehicleInfo` with a null argument completes without throwing.